The enemy follow logic in Enemy's update is hard to read. Variables are declared well before use and have unclear names such as eulUpdateX and eulYpos, and there are leftover locals. I want it tidied so the intent is obvious, with exactly the same behaviour.

Right now the live-and-in-range branch declares yPos and eulUpdateX together at the top. It copies localScale into enemyScale only to read its y, and copies eulerAngles into eulYpos only to read its x. It then sets the position to the terrain height plus a quarter of the y scale, saves the pitch, calls LookAt toward the character, writes the old pitch back, and moves forward by speed times deltaTime. The temporaries add nothing, and eulUpdateX says nothing about what it holds. I'll declare each float where it is first assigned and read transform.localScale.y and transform.eulerAngles.x directly. I'll rename the saved pitch to oldPitch to match the existing comment.

Reading the properties inline is fine. Both are read before anything changes them. Rotation only changes after the pitch has been saved, so the values are the same as before. Nothing outside this branch depends on these locals. A check should confirm the enemy still hugs the terrain offset, turns only in yaw toward the player, and still stays put when dead or beyond alertRadius.